The loop that reads processor details from the environment variables names its loop variable `var`, which is also the C# implicit-typing keyword. That makes the code harder to read and confusing to maintain. Rename the loop variable to something descriptive. Behaviour must stay exactly the same: the same three fields get set from the same variables.

The code walks the dictionary from `Environment.GetEnvironmentVariables()`. It compares each key, upper-cased, against NUMBER_OF_PROCESSORS, PROCESSOR_IDENTIFIER and PROCESSOR_ARCHITECTURE. On a match it stores the value as a string in `NumberOfPocessors`, `ProcessorIdentifier` or `ProcessorArchitecture`. The loop variable is a `DictionaryEntry` called `var`. That compiles, because `var` is only a contextual keyword, but it reads like a type declaration. I'll rename it to `entry`, which says what it holds. This is a pure rename inside the loop body. The matching, the `+ ""` string conversion, and the null result for missing variables all stay as they are.

I considered also tidying the repeated `ToUpper()` comparisons or fixing the misspelled `NumberOfPocessors`. I'm leaving both alone. That field name may be referenced elsewhere, which would still need a look, and either fix widens the change beyond a local rename. No test should change. The existing behaviour, fields filled when the variables exist and null otherwise, is what must stay pinned.